The test suite starts the game host as a separate process in several different ways, and they do not agree. The shared helper reads all output only once the host ends. The multiplayer tests keep their own private copy of a line-by-line runner. The recipe test reads stdout by hand. The terrain test builds its own process: it keeps SteamAppId and ignores stderr. The screen-splitting helper also lives in just one test class. I want one shared way to drive the host that every test uses, so each run gets the same environment, the same output handling and the same timeout behaviour.

Today HostProcess.Run calls Start, which builds a ProcessStartInfo. It removes SteamAppId, starts ReadToEndAsync on stdout and stderr, and writes the input lines through a nested Running class. Running.Wait closes stdin and waits up to 300_000 ms. On timeout it kills the tree and throws TimeoutException; otherwise it returns stdout, with any stderr tacked on after a "[stderr]" marker. That fits fire-and-forget runs. It cannot show output while the host is still alive, and that is why ServerAndSaveTests grew its own private Live class. The other tests are worse. The recipe test calls Process.Start directly, never redirects stderr, and loops on ReadLine until "recipes: wrote". The terrain capture test builds yet another ProcessStartInfo only to set MUCKHEIM_TERRAIN_CAPTURE, and it does not remove SteamAppId.

The cause is simple: the shared helper lacks two things, a way to wait for output mid-run and a way to set the capture variable. So every test that needed one of them made its own. I want to move the event-driven Live runner into HostProcess and make it the only path. Its constructor takes an optional capture file that sets MUCKHEIM_TERRAIN_CAPTURE. It also gets a Finish method that closes stdin, as a user closing the terminal would, and returns the whole output. Run then becomes: build a Live, send the input, call Finish. I will drop the Running class and its ReadToEndAsync tasks instead of keeping both models side by side. With both models, the environment and stderr handling would drift apart again.

One behaviour changes with this. Stderr lines now arrive in the same buffer as stdout, in the order they come in, and there is no "[stderr]" marker. I should check whether any test looks for that marker; probably none does. A timed-out Finish becomes an Assert.True failure, "The host did not end.", instead of a TimeoutException. The kill now happens in Dispose through the using, which still kills the tree if the process is alive.

There are edge cases in the event reader. OutputDataReceived fires with null Data at end of stream, and the old private Live appended that as an empty line. I will skip nulls. There is also a race. WaitForExit with a timeout can return before the async readers have drained, so Finish calls the parameterless WaitForExit afterwards. That waits for the redirected streams to reach EOF, so the last lines are in the buffer before Output is read.

Several callers need updating. ServerAndSaveTests loses its nested class and uses HostProcess.Live, so it can drop its Text and Threading usings. The terrain RunCapturing shrinks to a Live with the capture file plus Finish. The recipe test uses WaitFor("recipes: wrote") to take the first part of the output, rewrites RECIPES.yaml, sends the second batch, and then slices Finish's output after the first part's length. That works because the buffer only grows. PluginStartTests' private Screens moves into HostProcess so other tests can split /screen output the same way. HostProcess itself needs Text, Threading and Xunit in place of Threading.Tasks.

No new test is needed. The existing suite is the check. The one-shot Run tests, the two-sided multiplayer refusal test, the recipe before/after split and the terrain capture must all still pass through the shared runner. The points to watch are that the capture file is still written when the variable comes from the runner, and that the last output lines are never cut off by Finish.